The Mono-only polling thread that feeds SerialPort2 bytes into the receive handler is indented out of line with the surrounding lambda, so the block is hard to read. It should be aligned consistently, with no change in behaviour, to make future edits easier.

On Mono, when the port opens, the code starts a background thread. While SerialPort2.IsOpen, it calls SerialPort1_DataReceived(SerialPort2, Nothing) whenever BytesToRead is above zero, and otherwise sleeps for 1 ms. Any exception ends the loop without notice. The body of the Sub() lambda sits at an indentation that does not match where the lambda opens on the Call New Threading.Thread line. That makes the Try/While/End Sub nesting harder to follow than it should be.

I will only re-indent the lambda body and its closing End Sub) With {.IsBackground = True}.Start() so they line up with the opening lambda. I am not changing the logic. The empty Catch and the 1 ms sleep stay exactly as they are. A comment elsewhere, about the folder separator check, gets a similar rewrap. Because nothing but whitespace changes, no new test is needed. A Mono run that still receives bytes through SerialPort2 would confirm behaviour is unchanged.